Each DAO class carries its own private copies of the same small forwarding helpers (Lire, LireEntier or Entier, Executer), which only tack the class name onto calls to Requete_DAO. That boilerplate should go. Errors must still be logged under each class's own name.

ConferenceChampionnat_DAO defines a private generic Lire that forwards to Requete_DAO.Lire and passes its nomClasse constant. Calendrier_DAO and Classements_DAO hold similar wrappers for reading and writing, and Classements_DAO names its integer reader Entier instead of LireEntier. The copies are identical except for the class name and Classements_DAO's name Entier. Moving them into a static generic class keyed on the DAO type, taking the name from typeof(D).Name, lets each DAO pull them in with one using static directive. The call sites here do not change, since they already call Lire(requete, lecture, methode, ...). With the wrapper gone, this file no longer needs the System.Data.SQLite import.

One thing to check: the file also keeps using static LibDAO.Requete_DAO. An unqualified Lire call must resolve to the generic class's overload without ambiguity against the non-generic class's longer signature. The two overloads differ in parameter count, so overload resolution should pick the right one. Probably worth confirming, though, because params arrays make that less obvious. nomClasse must match typeof(D).Name, and here it does. In Classements_DAO, the Entier call sites have to be renamed to LireEntier. A test should check that a failing query logs an exception under "ConferenceChampionnat_DAO > method".